The UI test helpers can press buttons and validate controls, but they cannot make a user pick a record from a grid by double-clicking a row. Tests like user deletion in the Usuarios screen need that, so the grid's own double-click handling runs as it would for a real user.

The helpers module already fires protected handlers through reflection. The click helper calls OnClick with EventArgs.Empty, and Valida does the same with OnValidated. A grid double-click is different in two ways. The handler takes a DataGridViewCellEventArgs that carries a column and a row. And the form code probably reads CurrentCell or CurrentRow, so I have to set the current cell first. I pick the first visible column, because setting CurrentCell to a hidden column throws. I default to OnCellContentDoubleClick but let the caller pass another method name, such as OnCellDoubleClick, since screens may wire either event.

Edge cases: a grid with no visible column makes First throw, and an out-of-range row index throws too. Both are fine in a test, where they fail loudly. The Usuarios test should pin down that after a double-click on row 0 of DGVProve the record loads, so that Eliminar removes the user and the user's claves.